The contract amount analysis for a supervisor totals `jine` across all contracts, including contracts that were deleted. Because deleted contracts still inflate the figure, the report is wrong. The total should cover only contracts that have not been deleted.

The query sums `A.jine` from `qp_crm_HeTong`. It joins `qp_crm_DataFile` on the category and `qp_crm_Customer` on `KhId`. It keeps only customers with `C.IfDel=0` whose `Username` appears in the comma list of `RyUsername` from `qp_crm_JianKong` for the session user. The customer's deletion flag is checked, but the contract's own `IfDel` is not. So a soft-deleted contract under a live customer still counts toward `AllShuliang`.

The fix is to add `A.IfDel=0` to the WHERE clause next to the existing customer check. This follows the convention the query already uses for `C` and leaves the joins and the CHARINDEX supervisor filter alone. The other branches of this page probably build similar sums, with different scopes or without the supervisor filter, and may need the same condition; I should check them. A test should show that a deleted contract under an active, supervised customer no longer adds to the total, while non-deleted contracts still do.